When several parents load homework at the same time, the homework API can return a list that mixes in other students' entries or is still being filled. Each call should return only the homework rows from its own query, even under concurrent load.

This method resets objHomeworkList to a new list and adds one HomeworkList per DataRow. It then hands that same reference to HomeworkBO.homeworklist. objHomeworkList is not declared in the method, so it is probably a member shared by every caller of this object. If two requests overlap, one can replace the list while the other is still adding rows. A response can then carry the wrong rows or rows from both queries.

I'll build the list in a local, homeworkList, fill it from ds, and pass that local to HomeworkBO. Only then will I assign it to objHomeworkList. I keep that final assignment instead of dropping the member because other code may still read it, and I still need to check that. When ds has no rows, the result is an empty list, the same as today.

A test should run overlapping calls for different students and check that each response holds only its own StudentId values.